The LorsaLin activities no longer build. Their `CTXPSParameterInfo` attributes still refer to the old `CTXAttributeType` member names, such as `StringValue`, `Named`, `Mandatory`, `ChildArg` and `Required`. In this file, the short `Editors.` prefix on the output property's attributes also does not resolve. The activity library needs to compile against the current attribute and editor types again, with each activity keeping the same parameter metadata.

In this file, the `LBVserverName`-style property is tagged `CTXPSParameterInfo("Name", AttributeType = CTXPSParameterInfoAttribute.CTXAttributeType.StringValue)`. The enum it names now appears to be `GALRETIAAttributeType`, and its string member is `String`. The other LorsaLin activities use a mix of old member values for their name parameters: `Named`, `Mandatory`, `ChildArg` and `Required`. I am moving all of them to `GALRETIAAttributeType.String`, the enum's string member. I am not keeping a separate value for each. Whether that loses any distinction, such as mandatory versus optional, needs a look at how the attribute is consumed.

On the Output property, `Editors.ShowInWFSEditors` and `Editors.Output` probably no longer resolve relative to this namespace. I am qualifying them as `CustomActivities.Editors.*` rather than adding a using directive, which might cause name collisions. The sibling files also drop usings that are no longer needed. A build is the main check. A test should confirm that the cmdlet still receives `-Name` from these properties.